The ReplaceStr.txt filter does not replace any text yet, and it cannot be picked from the filter list or saved in a project. Users want to write their own string replacements in a ReplaceStr.txt file, one rule per line, and have them applied to the text. They also want a project that uses this filter to save and reload correctly.

Right now the filter class has its settings plumbing but does no actual replacing. I read the rules once in preprocess and not per node, so the file is opened one time per run. The file path comes from TypedParameter.ReplaceStrTxtFile and is read as UTF-8. Each rule line is the search string, a tab, then the replacement. I split at the first tab, so the replacement itself may contain tabs. A line with no tab is ignored. So is a line whose tab is at position 0, because that search string would be empty and String.Replace rejects an empty search string. If the file is missing, the list stays empty and nothing changes. I keep the rules in file order and apply them one after another in replaceExecute, so a later rule can act on what an earlier rule produced. That chaining is deliberate.

Two other things need to change. The filter has to be registered after the existing built-ins, which keeps older project files loading. The parameter type needs an XmlInclude on FilterProjectDescripter so it serializes. Tests should pin down rule order and chaining, a line with a leading tab, a line with no tab, a missing file, and tabs in the replacement.